Pressing attack with nothing focused silently grabs a nearby target, so the player can end up attacking something they never chose. Attack should act only on the target that is already focused. Separately, the rule for what may take the focus (tap type, not busy with an action, within reach) is spelled out separately in more than one place and should live in one place so the checks cannot drift apart.

Today the nearest-target search and the cycle-to-next-target loop each combine setTypeFocus(obj) > 0, !obj.returnAction() and isInRange(obj, range) by hand. The first writes the negated form as a skip condition, the second the positive form plus an obj != GameScreen.objFocus guard. The logic matches, but a future edit to one copy could miss the other. I'll fold all three checks into one helper, canFocus, that answers whether an object is a focusable target in reach, and have both loops call it. The cycling loop keeps its own "not the current focus" test, since that belongs to cycling and not to eligibility. isInRange has no other callers in this file, so I'll replace it rather than keep it next to the helper. Being private, it has no callers elsewhere that need a check.

In the attack path, after the inCantFightZone early return, the code calls setFocus(false) when GameScreen.objFocus is null, so an attack with no focus picks a target by itself. I'll drop that call so target is simply whatever is focused. The null case then goes to the existing target == null branch. I still need to confirm that branch exits cleanly without side effects. A test should check that attack with no focus leaves objFocus null and hits nothing. It should also check that nearest-target and cycling still skip busy objects, non-tap types and objects out of reach.